The end-to-end tests wait on the engine in real time and count their deadlines in frames. That makes the suites slow and ties every timeout to frame pacing. The waits should run frames as fast as possible and stop after a bounded number of seconds on the wall clock.

Right now GameStart.Boot sets EngineHost.RealTime to true, and every wait goes through EngineHost.RunUntil with a frame budget, such as 5 * 60 or seconds * 60. In this file, the tutorial-state read and the "not json" SetUserData save both wait that way. With real time off, frames run back to back, so a frame count no longer maps to any length of time. The game's rate limiter also paces backend calls by the clock, so a frame budget could run out before a paced call is ever answered. I'll switch RealTime off and add a GameStart helper. It runs EngineHost.Frame in a loop until the condition holds or a Stopwatch passes the given seconds, then returns the same boolean RunUntil did.

In this file the change is mechanical. The two RunUntil(…, 5 * 60) calls become waits of 5 seconds, and the Assert.True wrappers stay as they are. WaitFor and Click in GameStart, and the main-menu wait in the screens tests, get the same treatment. One edge case matters: the condition is checked before the clock, so a condition that is already true returns at once. The tests should still pin down that the tutorial state round-trips and that a corrupt save is survived across a reboot, now without the real-time wait.